The constructor in the pickerview binding copies the static `_members` into a throwaway local just to call `StartCreateInstance` and `FinishCreateInstance`. We want that constructor to use `_members` directly, matching the simpler style the other widget bindings are moving to, without changing behavior.

Today the constructor taking a view, a boolean array, gravity and textSize builds a four-slot `JniArgumentValue` array. It then assigns `_members` to a local named `jniPeerMembers` and uses that local for both `StartCreateInstance` and `FinishCreateInstance` with the signature "(Landroid/view/View;[ZII)V". The local adds nothing, because `_members` is a static field the constructor never reassigns. The other bindings are being cleaned up the same way: native callbacks such as `n_GetBitmap_I` and `n_AddPageMargin_II` drop their `__ret` temporaries and return the expression directly. So I'll call `_members.InstanceMethods` directly in both places.

The order of calls stays the same: start the create, call `SetHandle` with `TransferLocalRef`, then finish the create. The finally block is also unchanged; it copies `native_type` back into `type` when `type` is non-null and deletes the local ref. A test should construct the view with a non-null `type` array and check two things. First, the handle is set. Second, any changes the Java side makes to the boolean array are copied back into `type`.